The main form's entry points have misleading names. PlayStartDate actually displays a receipt by setting the window title to the receiver and employee id, and WaitDate just stores the user. Callers should read clearly, so these methods and the related helper calls need names that say what they do.

In the form class, PlayStartDate takes the employee id, cadena original, receiver, xsmTest flag, xml, descarte type, reference and xml type. All it does is set Text to "receiver - employeeId". WaitDate ignores its six boolean flags and only assigns User. Neither name says anything about that behaviour, and the caller in ShowOnMainForm is hard to follow because of it. I will rename them ShowReceipt and SetUser. The signatures and bodies stay as they are, so behaviour does not change. I am leaving PlayInvertedDate alone for now, because its body is empty and I can't yet name what it is meant to do.

Because these members are internal, every call site has to change together. ShowOnMainForm is one, and other callers probably exist. The same pass renames the unclear MessagePrinter calls to ShowFailure, ShowError and ShowInformation, renames ClassPrinter.StartCode to GetRule, and renames ReflectCode to BrowserUrl, so the whole feature reads consistently. The flag order in SetUser must still match its parameter order. A test should pin down that ShowReceipt still produces "receiver - employeeId" as the title and that SetUser stores the given UserData.